The server-time offset check reads the server's date text according to the local machine's culture settings. On machines with a day-first or other non-US locale, it misreads the date or rejects it. The server time should be read the same way on every machine, so the computed clock difference is reliable.

Right now the code checks CurrentTime with Information.IsDate and then converts it with Conversions.ToDate. Both follow the current thread culture, so the outcome depends on each user's regional settings. On a dd/MM machine, a server string like "03/04/2024 10:00:00" is read as the wrong date. A value such as "12/25/…" fails IsDate altogether, which probably sends it down the "cannot be read as a date" path the comment describes, where the difference resets to 0. The server string is probably in US month-first, 24-hour form, so I want a fixed "MM/dd/yyyy HH:mm:ss" format with InvariantCulture. I should still confirm that format against what the server actually returns.

I'm choosing DateTime.TryParseExact over a parse-then-convert pair because it validates and assigns dteServerTime in a single step, and it keeps the existing branch structure unchanged. The else handling should stay as it is. Adding the System.Globalization import is the only other edit. A test should run under a day-first culture and confirm that a month-first server string yields the correct offset. It should also check that a malformed string, or one missing the seconds part, takes the non-date path.